The rename wizard lets you open a numbering-scheme dialog from its names page, but no test opens that dialog from the wizard. A regression that breaks the button, or its dialog, could ship unnoticed. I want coverage that opens and closes it cleanly.

The Document.Rename command opens a ThemedWizardDialog. The names page has an m_numberingSchemeBtn that opens a NumberingSchemeForm. A related-files page comes before the names page, but only when there are related files. So a test cannot assume a fixed number of "Next >" clicks. It has to keep pressing Next until the numbering button can be found in the wizard's controls. With one plain file selected, probably no related files exist. The loop still covers both cases.

The test sets up a folder holding a single file and selects it. It queues answers for both dialogs and then runs the command. The wizard handler has to BeginInvoke its clicks. If it did not, clicking the numbering button would block inside the modal form before the form's own answer could run. The form's answer clicks m_closeBtn, and then the wizard is cancelled. The test pins down that the numbering dialog opens from the names page and that both dialogs close without hanging.